Pressing Escape while holding an uprooted tree should put the tree back where it was, fully. Today it only looks put back. The tile shows the tree again, but the game still treats it as a hole. Escape also misbehaves at other times: cancelling an unrelated action, such as a dig, can repaint a tile that was uprooted and thrown earlier, so a hole turns back into a tree. Green's cancel does not reliably restore its own lifted tree. Escape should restore a lifted tree for both players only while a tree is actually being carried, and leave every other tile alone.

In both RedSkill and GreenSkill, CancelSelectTile first resets the player status to Free. It then checks whether the remembered uprooted position has x greater than zero, and if so it recolours that tile and gives it the tree sprite. It never touches Manager.TilesStatus. The new test expects the status to be Hole right after an uproot, so after a cancel the board state and the visuals disagree. The check on x is also the wrong signal. The position is never cleared, so once a tree has been thrown, any later cancel repaints that old tile. In GreenSkill the uproot path never writes to uprooted at all, so the green cancel works from a stale or default value.

The right signal is whether the player is in the Throwing state at the moment of cancelling. So I read redStatus or greenStatus before resetting it, and restore only in that case. I could clear the remembered position after a throw or a cancel instead. That would mean remembering to reset it on every exit path, and the status already says exactly what I need. When restoring, I also set TilesStatus back to RedTree or GreenTree so that scoring and later actions see a real tree. GreenSkill additionally needs to record uprooted = target when it uproots, in the same place it switches to Throwing.

Edge cases. Cancelling during a dig or plant selection must not restore anything. After a restore, the tree must be uprootable again, which confirms the status really is a tree. Once a tree has been thrown, a later cancel must leave the former tile as a hole.

The test plays a red sequence in order. Red digs and plants at (3,1), uproots the tree, then presses Escape. The test checks the status, the redTree sprite and the red colour at (3,1). Red then digs elsewhere and the test checks the red score text. Red uproots (3,1) again, the test confirms the tile is a Hole, and Red throws it. Finally Red starts a dig and cancels it, and the tile must still be Hole with the hole1 sprite. For the scores I read the text by GameObject name through a small helper. This keeps the tests from depending on the Score component's fields.